If a lane's vehicles array holds only one prefab, spawning hangs. The reroll that avoids repeating the previous prefab can never finish, which freezes the game. A lane with a single prefab should still spawn traffic in both one-way and two-way modes. It should still avoid back-to-back repeats whenever there are two or more prefabs.

In Lane2VehiclesController, both spawn paths pick a prefab with Random.Range(0, vehicles.Length). They then loop while the pick equals the last one used, which is index in the one-way / drive-in-left branch and index2 in the other two-way branch. With a single entry, Random.Range always returns 0, so after the first spawn the loop never exits and the coroutine hangs the frame. The fix is to let the loop run only while vehicles.Length > 1. That keeps the no-repeat behaviour for two or more prefabs and falls through to the only prefab otherwise. I prefer this to special-casing an early return or caching a length check, because it is local and obvious. An empty array still probably breaks on indexing; that is worth a look but it is outside this issue.

The same loop exists in Lane1, Lane3, Lane4 and Lane1Crossing, so they all need the identical guard, and the comments that warn about needing two prefabs should be reworded. A test should trim Lane2's vehicles to one prefab, run in both one-way and two-way prefs under a timeout, and assert that the lane ends up with children.